The UI tests look up named controls on forms and dialogs through helpers that belong to each test harness. QA tests call QAShell.Find and Film tests call FilmShell.Find. The lookup itself has nothing to do with either shell, yet each area reaches it through its own shell type. This ties plain "get me the control called X on this form" code to a particular harness, and it makes moving or sharing test code between areas awkward. I want one shared, shell-independent way to fetch a named member of a form or dialog that every test suite uses the same way.

Right now every test that pokes at a form goes through the shell it happens to run under. In the QA coordinator test, QAShell.Find is called with a type argument and a name to pull out btnNewSearch, btnSaveSearchCriteria, txtListDescription, txtModalities, the two NumericUpDown fields, the ugActiveQAList grid and btnDeleteQAList. The dialog-answer lambdas also use QAShell.Find to click btnAssign and btnSave. The Film tests do the same through FilmShell.Find for text boxes, combo boxes, grids, date pickers and even a nested StringCondition user control. The pattern is identical everywhere, so the lookup does not depend on which shell is active.

That is the root of the awkwardness. A generic "find a named member on this control" helper hangs off harness types whose real jobs are starting the app, opening tabs, pumping messages, answering dialogs and reading server rows. Helpers that mostly do the same work end up living in more than one shell. Test code that only needs a control reference still has to name a shell, so it cannot be shared between the QA and Film areas without a rewrite.

My plan is a single static helper in a support namespace, RIS.Tests.Support.Members, with a generic Member<T>(container, name). Each test file pulls it in with a using static directive, so call sites shrink to Member<Button>(form, "btnSave") with no shell prefix. I choose this over a shared base class or an extension method on Control. Some of the lookups target dialogs handed in as plain parameters, and at least one targets a nested user control, so the helper must work on any container and must not depend on inheritance. The using static form keeps the edits mechanical and easy to read in review.

The QA shell still owns everything that really is shell behaviour: QAShell.Start, OpenTab, Type, Pump, Answer, Answers.Seen, ServerRow and ServerRows all stay as they are. The same goes for FilmShell.OpenTab and Pump. Only the lookup moves. I still need to check what QAShell.Find and FilmShell.Find actually do, such as whether they read a field by name or search the control tree, and whether they fail loudly on a missing name or a wrong type. The new helper has to behave the same way, or a test could quietly get null where it used to throw. I also need to check the subtler cases. One is Member<Control> used for rtbComments and txtReportText, which only needs a base type. Another is Member<StringCondition> on the editor, which finds a child user control rather than a leaf widget. In the coordinator test the dialog code still calls dialog.Controls.Find with a dynamic cast to set SelectedKeyResolved and SelectedKey. Those calls stay as they are for now.

Other work goes with this. The Patient Log, trans-history and text-search tests in the QA area and the mammo filter and batch scheduling tests in the Film area move over to the same helper. Once nothing calls the old per-shell Find methods, they can probably be deleted, but I should confirm there are no remaining callers first.

As for tests, the existing suites are the main check: they should pass unchanged in behaviour, since only the lookup path moves. I would also add a small direct test of the helper. It should resolve a known named control to the requested type, and it should fail clearly, not return null, for an unknown name or a type mismatch.